The level test does not check that a stage's first 3-grade clear advances the flower quest, or the clover reward that comes with it. Repeat clears grant clovers only for the first three, and that part is already asserted. The test should also lock in the quest progress and the higher clover total, so a regression in either one gets caught.

Right now the test clears stage 1 three more times at grade 1 and asserts that the stage clear count is 4 and User.Clover is 10, along with the reward notice visibility. Nothing checks quest progress. The first-3-grade path is never run at all, because every one of these clears is grade 1. I want to cover it without building a separate scenario. Changing the first of the three repeat clears to "Clear 100 3" runs it inside the existing sequence, and the clear count stays 4.

With that change the expected clover total becomes 12. I read the extra 2 as coming from the flower quest or the 3-grade bonus, but I should confirm that against the reward config rather than assume it. The test should also assert that quest 0 in PQuestManager has a count of exactly 1. Only one clear is 3-grade, so the later grade-1 clears must not bump it. The reward notice assertions stay as they are.